The appointment summary in account onboarding can show a wrong date or crash when the device's culture differs from the one the date was written in. For example, day and month may be swapped, or parsing may fail. The stored appointment date should read back correctly on any device culture. It should still display in the user's local short date format.

Right now the view model builds the AppointmentRequest with SelectedDate.Value.ToString(), so the Date string follows whatever culture the device has. The activity then calls DateTime.Parse(ViewModel.Appointment.Date) with the current culture. That parse throws if the string cannot be parsed, and it can silently swap day and month if the culture changes or differs from what produced the string. I don't know for sure what the backend expects, but a culture-dependent wire format is fragile either way.

I'll make both ends agree on one format: format with InvariantCulture in the view model and parse with InvariantCulture in the activity. The display step keeps using CurrentCulture's ShortDatePattern, so users still see local formatting. A value already stored in an old culture-specific format could still fail to parse, so that probably deserves a look. A test should round-trip a date such as the 3rd of a month under a non-US culture and check that the day and month stay the same.